Items in the exception list sometimes come back with the wrong exception type, so a retry can run in the wrong direction or treat a file as a folder. Codes that do not fit the assumed scheme are all quietly reported as local-to-cloud file failures. Each loaded exception item should carry exactly the type that was recorded when the failure happened, so retries do the right thing.

When the exception items are loaded from the v_ExceptionItems view, the integer in the ExceptionType column goes through GetExceptionType. Its comment says the column holds 1 for server folder, 2 for server file, 3 for local folder and 4 for local file. It maps these to CloudToLocalFolder, CloudToLocalFile and LocalToCloudFolder, and sends everything else to LocalToCloudFile. I believe the column probably already holds the numeric value of Utils.ExceptionTypes, written from that enum when the exception is logged. If so, this second translation pairs values with the wrong members, and the default arm turns any code it does not expect into a local-to-cloud file retry.

So I drop the mapping and cast the stored integer straight to Utils.ExceptionTypes. Keeping one source of truth, the enum, is better than trying to fix the switch, because the switch would drift again whenever the enum changes. Before I do this I still need to check the enum's numeric values against the code that writes the column and against the view's definition. One edge case is that an unexpected number will now become an undefined enum value instead of falling back to LocalToCloudFile. A test should store each enum member, load it through the view and check that the same member comes back.